After the map's points are cleared, any points added before the next home pin never show, because the fresh marker layer isn't on the map. Cleared-then-re-added points should appear in place of the old ones, with just one markers layer on the map.

Right now funcClearPoints empties the markers overlay and replaces it with a new GMapOverlay, still with Id "markers", but it never puts that overlay into gMapControl1.Overlays. Apart from the window's load, only the home-pin path adds the overlay to the map, and it does so every time it is called. So points from funcAddPoint after a clear go into an overlay the control never draws. I'll have funcClearPoints take the old overlay off the map and put the new one on. I won't lean on the home-pin path to add it later, because points can come in before any home pin. That path then needs a Contains check, or the same overlay would be added twice.

The test extends the existing map test. It clears the points, adds one point with no home pin, and then checks two things. There must be exactly one overlay with Id "markers" on the control, and it must be the current overlay. That overlay must hold a single marker.